The export card no longer builds. `KeepsWheres` returns a name that means nothing, and the handlers the card's controls rely on are not defined. These handle the blurred-bars toggle, Next, Export, Background and Cancel, plus the card closing and being attached to a window. As a result the card cannot be shown or driven. `KeepsWheres` should be a plain switch that is on by default and that tests and settings can turn off. The card's buttons and lifecycle should behave as the rest of the export flow expects.

Today `KeepsWheres` is an expression-bodied property returning `fug`, which resolves to nothing, so compilation fails. The comment says the last pick is kept for the next card "as long as it's on", so it is a toggle. I'll make it an auto-property with a setter, defaulting to true. That keeps today's intent of remembering places while letting a test switch it off. The `Garmeza.Gui.Services` using appears unneeded here, so it goes. I should still check that nothing else in this partial file relies on it.

The card also needs the handlers its controls are wired to. `OnBlurredChanged` writes the checkbox state to both `_blur` and the static `BlurredBars`, so the next card starts the same way. It pushes the state to `_preview` if one exists and then calls `Said()`. `OnNext` goes to `Step.Frame` only from the custom step, when the card is `Shaped`, the frame isn't the clip's shape (`!OfShape(Canvas)`), and `_both` is off. Otherwise it goes to `Step.Where`. `OnExport` fires `RunAsync` without awaiting it, and `OnBackground` defers to `ToBackground`.

`OnCancel` is the one with edges. When nothing is running it just closes the card. When a cancel is already pending or the export is finishing, it does nothing. Otherwise it marks the cancel, disables the button so it can't be pressed twice, and sends `EXPORT_CANCEL`, ignoring any failure from the service. `OnClosed` marks the export abandoned only if one is running and the card wasn't being put away or moved to the background. `OnAttached` keeps the earlier `_host` when `TopLevel` comes back null.

Tests should check that `KeepsWheres` defaults to true and can be set. They should cover the Next routing for each condition and show that a second cancel press sends nothing. They should also check that closing a backgrounded card doesn't abandon its export.